With SmoothScale set to 1.0, the smoothed scale gesture is supposed to follow the fingers exactly. Instead it reports a delta of 1 on every update, so pinch-to-zoom stops working. The finger's scale should pass through unchanged. GridSetter cloning should be covered by tests as well.

In the UPDATE branch of GestureSmoothScale.FiredEvent there is a shortcut for SmoothScale == 1.0. Before returning, it sets s.Delta = 1. At a smoothing factor of 1 the shown scale is meant to equal the raw scale. Forcing the delta to 1 tells every listener that nothing changed, so instead of smoothing being turned off, scaling is turned off completely. The fix is to delete that assignment and keep the early return, so the incoming delta goes through untouched. I'm not going to send the value 1.0 through the general smoothing path. The shortcut exists to skip that work, and a pass-through is exactly what 1.0 should mean. A short comment will record why it returns without touching the delta.

The test fires an UPDATE EventGestureScale with delta 1.2 into a gesture whose SmoothScale is 1.0. It asserts the delta is still 1.2, which is the exact regression. The other SmoothScale values and the other event types keep their current code. I'm also adding a test that GridSetter.Clone keeps ScaleSwapFromPreview. That property is easy to leave out of a hand-written clone, so the test guards it.